Undo does not work properly after inserting a Go Back, Go Forward or Mouse Click column. Go Back and Go Forward save no snapshot of the grid before inserting. Mouse Click saves one, but not where the restore looks. Users should be able to undo any of these inserts and get the grid exactly as it was before.

Today mGoBack_Click and mGoForwardLink_Click go straight into InitGrid (when FixedRows is 1 or less), then Selection.InsertCols and the column setup, with no save of the grid first. mMouseClick_Click does save, but to TempPath + "\tmp.cel". I believe the grid state used for undo lives in TempPath + "\tmphdl.cel", since that is the name I am standardising on. I still need to confirm that the undo or restore code reads that file and that the other inserting commands write to it. If so, Mouse Click's snapshot is never used, and after Back or Forward an undo restores whatever earlier state was left in that file.

The smallest fix is to call Grid1.SaveFile(TempPath + "\tmphdl.cel") as the very first step of mGoBack_Click and mGoForwardLink_Click, and straight after On Error GoTo in mMouseClick_Click. The save must come before InitGrid, because InitGrid can itself change the grid. In mMouseClick_Click it also sits after On Error GoTo, so a failed save goes to MouseClick_Error. I should check whether anything else reads tmp.cel before dropping Mouse Click's write to it. A test should take a full snapshot of every cell's text and colours plus the grid size, run each command, undo, and compare the result with the snapshot. It should include a grid with one or fewer fixed rows, so the InitGrid path is covered.